Several UI test classes each carry their own private copy of the helper that raises a control's event the way Windows would, and some also carry a copy of the form key-press helper. The copies have drifted apart. Some accept custom event arguments, such as a FormClosing or a grid CellClick, and others only handle plain EventArgs. Simulating a user action should be written one way across the suite, so that a new test class does not paste in yet another variant. The tests' behaviour must stay exactly as it is today.

Right now OutputTests and ReturnTests each define a private Shared Fire(c, ev, optional a). It defaults a to EventArgs.Empty and uses reflection to find the non-public instance method "On" & ev on the control's runtime type, matching on a's type. ChallanTests and SlipTests define a narrower Fire that always looks up the EventArgs overload and passes EventArgs.Empty. ChallanTests also has a Key(f, k) that invokes Control.OnKeyDown on the form with a KeyEventArgs. SlipTests does the same thing inline inside its own Key function, which wraps the call in TestTree.Answering and returns the count of message boxes.

The cause is plain duplication. Each class grew its own copy, and the differences mean a test that needs FormClosingEventArgs or DataGridViewCellEventArgs can only live where the wider variant happens to exist. TestTree is already the shared test fixture every one of these classes uses, through Start, Choose and Answering. So I'll give it one Fire and one Key and have every caller go through TestTree.Fire and TestTree.Key.

The shared Fire has to be the wider variant, with the optional EventArgs and the method lookup keyed on the argument's actual type. OutputTests fires FormClosing with a FormClosingEventArgs, and ReturnTests fires CellClick with a DataGridViewCellEventArgs. The narrow EventArgs-only version would fail to find those overloads. With no argument passed it behaves exactly like the narrow copies did, so the Click, Leave and LostFocus calls in ChallanTests and SlipTests are unaffected. Key should keep looking up OnKeyDown on GetType(Control) rather than on the form's type. That way the form's KeyPreview-driven KeyDown handler runs as before.

I'll keep SlipTests' own Key function, because it adds value on top: it answers message boxes, counts them, and calls Application.DoEvents afterwards. Only its inner reflection call becomes TestTree.Key(f, k). Removing it would make every SlipTests call site repeat that wrapping. Everywhere else, including the lambdas passed to TestTree.Answering and WinShellTests.Started, the calls simply gain the TestTree prefix.

A few leftovers still need a look. In OutputTests the comment "Raises a control's event..." and in ChallanTests the comment "A key pressed on the form..." described the private helpers. Once those helpers are gone, each comment sits above unrelated code, so it should probably move to the shared helpers or go away. Imports System.Reflection in these files, and the NP constant in SlipTests, may become unused once the reflection moves out. That is harmless, but worth tidying if nothing else in the file needs them. I also have to check that TestTree is a module or class whose members can be called this way from all four test classes.

There is no new behaviour to pin down with a new test. The existing facts are the check. The output ones cover saving with F10 twice, modifying as tax-inclusive, abatement via Leave, invoices via FormClosing and CSV import. The return ones cover the direct XML, the CellClick on the pre-validation grid and the XML import. The challan ones cover F5, F10, F2, Rule 6(3) and LostFocus, and the slip period tests complete the set. All of them should pass unchanged. The FormClosing and CellClick cases matter most, since they prove the shared Fire resolves overloads by argument type.